In the dimensions ribbon, choosing "Animated" from a dimension's property type menu does nothing. Static and data-bound work, but the animated choice is never hooked up, so a zone's position or size cannot be switched to an animated value from there. Choosing Animated should change the selected property's type to Animated, just as the other two choices do.

The constructor of DimensionPropertiesViewModel creates _StaticCommand and _DataBoundCommand, each as a DelegateCommand over PropertyWrapper that calls TryChangeProperty with the matching PropertyType. _AnimatedCommand is declared in the same field list but never assigned. The doc comment on that field even says that ChangePropertyTypeAnimated stays null, so the menu entry bound to it has nothing to run. The fix follows the existing pattern: assign _AnimatedCommand in the constructor to a handler that null-checks the wrapper and asks for PropertyType.Animated. I'm copying the static and data-bound handlers rather than writing one handler with a type parameter, so the three stay parallel and easy to read. The comment that states the command is missing goes away.

A test should build the view model with a fake IZonePropertyManager, run ChangePropertyTypeAnimated on a wrapper, and check that the manager was asked for Animated. That fake has to implement SetAnimation, whose signature names AnimationTimeline. Under Mono, the test helper for WPF types then needs that type too.